When a sum-of-squared-errors minimizable is given a parameter map, the trial point does not end up in the mapped model parameters. Today the mapping only applies when the map's length differs from the point's length, which is the wrong way round. So any minimization over a subset of parameters, such as fitting a 4PL through a 5PL minimizable with g held fixed, evaluates the wrong curve. Each coordinate of the trial point should be written to the slot its map entry names, and the unmapped parameters should keep their values. Fits that depend on this should then come out correct.

In the minimizable's f, the map is read through getParameterMap(), and the branch that writes each x[i] into slot map[i] runs only when the map is non-null and map.Length != x.Length. That is backwards. A map has one entry per coordinate of the trial point, so the ordinary case is a map exactly as long as x, and in that case the mapping is skipped. The reverse case is also unsound: with a map shorter than x, the loop over x.Length indexes past the end of map. The comment above the branch carries the same inverted wording, so it is wrong too.

The fix is to require map.Length == x.Length for the mapped branch and to rewrite the comment to match. In that branch, the current parameters come from getModelFunction().getParameters(), only the mapped slots get overwritten, and the others stay as they are. I am not adding a length check that throws or a fallback for mismatched maps. The condition change is the actual defect, and what the unmapped path should do with odd lengths needs a separate look.

Callers that depend on mapping probably include Minimizable5PLToMinimizable4PL and estimators such as ABCDGByLogitLogEstimator and the polishing estimators. They have most likely been minimizing the wrong function quietly. They should behave correctly once this is fixed, but their output deserves a check. While in the estimator tests I will also drop the stray start["sse"] = 0.0 from the polishing test, since the starting set does not need it.

Tests should pin the behaviour directly. A small FourPLModel subclass can build a SumOfSquaredErrorsMinimizable with map {3, 0}. The model parameters get b and c preset, and f is evaluated at {2, 100}. SSE should be zero, and the parameter array should read {100, 1.2, 10, 2} afterwards, which proves that d and a landed in slots 3 and 0 and that the others were untouched. A Powell run over the 4PL wrapper of a 5PL minimizable should return a four-element final point with c close to 10. An end-to-end check with the logit-log estimator and two starting sets should keep only the one that fits, with a = 100 and c close to 10, so one unfittable input does not sink the whole estimate.